The navigation tree view models have picked up clutter that makes them harder to read and review. Several LINQ queries sort the same sequence twice by the same key. The constructors repeat an assignment of the container field. Local names such as `linwNode`, `unit1`, `pipe1`, `tank1` and `spare` say little about what the nodes hold. A helper copies a field into a local for no reason. The goal is a tidier version with clear names and no redundant steps. The tree shown to users must stay exactly the same, including node order, grouping and de-duplication of links.

The tree-building code creates a node for each unit with three groups: events, rate multipliers and links. Each group is filled from a LINQ query over the unit's child collections: `datXMLComponentTags`, `datRRs` and `datLinksInUnits`. Each query filters by `UnitID` and then calls `OrderBy` twice with the same key. A second `OrderBy` on an identical key discards the first ordering and sorts again by the same thing, so the result does not change. The comments say tags are sorted by ComponentID and that links keep the lowest LinkID. Those promises depend on a single ascending sort, and one call gives it. I'll drop the duplicate calls. `OrderBy` is a stable sort, so ties among equal keys come out in the same relative order as before. The "lowest ID wins" behaviour of the LinkName de-duplication therefore holds.

The names are the other source of friction. `linwNode` looks like a typo for the links group, so I'll call it `linksNode`. That variable is local, so the rename touches only its declaration, the de-duplication check against `Children`, the `Add` inside the loop, and the final `unitNode.Children.Add`. In the results section, `unit1`, `pipe1`, `tank1` and `spare` are the parent nodes for unit, pipe, tank and spare results. The "1" suffix hints at a numbering that doesn't exist. I'll rename them `unitResults`, `pipeResults`, `tankResults` and `spareResults`. That also separates them from the `pipesList` and `tanksList` equipment nodes nearby. I'm renaming rather than pulling the repeated end-node setup into a helper. The aim here is readability with no change in structure, and a helper would be a bigger edit than the problem calls for.

In the constructor, `_container = container` sits just after the `_eventAggregator` assignment. The sibling view model has a comment saying this exact line repeats an assignment a few lines above, and that copy is coming out too. Before I take the line out of this file, I need to check two things. First, whether `_container` is still assigned earlier in this constructor. Second, whether it is read anywhere in this class. If this is its only assignment and something reads it, removing the line would leave the field null. In that case the line has to stay.

In the sibling class, `SubscribeEvents` copies `_eventAggregator` into a local, checks it for null and subscribes through the local. The field is only set in the constructor, so the local adds nothing. I'll use the field directly. The null guard stays, and so do both subscriptions, `FileOpenedEvent` to `FileOpened` and `FileClosedEvent` to `FileClosed`. Apart from the container line and its comment, nothing else changes there: the filter options and `IsFilterVisible = false` stay as they are.

Some things must stay fixed. Only tags starting with "C" become event nodes. All three group nodes are always attached to a unit, even when empty. Each unit node is added to `unitsList` only after its groups are filled. The results root gets culpability, then unit, pipe, tank and spare, in that order. The roots are still attached last, equipment before results. Every `ScreenSubject` and `ScreenFactoryKey` keeps its values, because I'm only touching variable names.

A test should build the tree from a file with known data and check its shape. It should include a unit with several links that share a LinkName, and confirm that only one link child appears and that its subject carries the lowest LinkID. Component tags and rate entries should be inserted out of ID order, and the test should confirm the children come out ascending. The test should also check the exact order of the five results children. Finally, it should confirm that opening a file still fills the tree and closing it clears it, which exercises the subscriptions in `SubscribeEvents`.